In the robot window's transparent backdrop, the static field that receives the dispatcher queue controller handle is named `_queue`, which reads like a queue rather than the controller object that must stay alive. Rename it so the intent is clear to future readers, with no behavior change.

ClearBackdrop creates a Windows.System dispatcher queue only when no compositor exists yet and the current thread has none. It does this by calling CreateDispatcherQueueController with thread type 2 and apartment 2, and the out handle goes into a static nint called `_queue`. That handle is the controller, not the queue. The comment says the system compositor needs a DispatcherQueue on this thread. The field's real job is to hold the controller, which probably keeps that queue alive for the life of the process. The old name hides this and invites someone to delete the field or mistake its type.

I am renaming it to `_queueController` and updating the one out argument. The logic, the conditions and the transparent color brush stay exactly as they are. A similar naming tidy-up, `scale` becoming `dpi` in ScreenshotTour, goes with this. Nothing new needs testing beyond confirming the build passes and the window still shows a clear backdrop.